Several Level 5 resets and camera moves misbehave. On the IphoneX layout the epic zoom back never finishes, so the camera keeps being pulled toward the origin and later moves such as pushing toward Uri do not stick. The cat that walks off past its hiding point returns on reset but not at its start. A level reset should also leave no guard in its hit state. Each of these should behave as expected and be covered by tests.

On IphoneX, the EpicSceneZoomBack branch of Level5_CameraAnimation uses SmoothDamp to move orthographicSize toward 11 and clears b_EpicSceneZoomBack only once the size is at or below 10.99. Coming back from a zoom-out, the size approaches 11 from above and never crosses below it, so the flag stays set. Every frame the branch keeps damping the camera's localPosition toward zero, which probably overrides a later PushUri. I will raise the threshold to 11.01, which SmoothDamp does reach. The test zooms out, zooms back, checks that the size lies between 11 and 11.01, calls PushUri, steps one frame, and expects the camera's localPosition to be exactly (-8, -6, 0).

Level5_Cat hides itself once its localPosition.x is below -100. Its Reset only reactivates it, so the cat comes back still off its path. I will record the start position in Awake and restore it in Reset. Awake runs on first activation, including the one Reset triggers, and runs before Reset moves the cat, so the recorded value stays the start position. The test waits until the cat deactivates, resets it, steps once, and checks that it is active with x above -81. In the existing reset test I will also assert that no guard's animator still has Hit set after ResetLevel. That probably depends on the guard Reset stopping its pending coroutines, which I still need to confirm for the Level 5 guards.